In the tower tests, the commercial floor shop is opened by calling UIManager.Singleton.OpenFloorShop directly instead of through the UI the way a player would. That skips the floor holder's shop button, so a broken button wiring would go unnoticed. The floor holder needs a shop action the button can invoke, and the tests should open the shop by tapping CommercialBuilding/TowerFloorHolder(Clone)/ShopButton.

Two tests in TowerTests get a commercial TowerFloorHolder with Holder(...) and then call UIManager.Singleton.OpenFloorShop(holder) themselves before driving the rest through Run. Every other UI interaction uses taps on named UI objects, so this shortcut is the one place where the player's actual entry point is not exercised. TowerFloorHolder already exposes handlers such as OnCloseDetailsWindow and another that calls m_towerFloor.OnOpenDetailsWindow(). I'll add a matching OnOpenFloorShop that calls UIManager.Singleton.OpenFloorShop(this), so a ShopButton can point at it. The button's onClick wiring on the holder prefab probably needs setting up too, and I still need to check that.

In the tests I replace the direct call with a tap on CommercialBuilding/TowerFloorHolder(Clone)/ShopButton. In the first test the existing "wait 1" stays after the tap, and then the shop should show Price "40". In the second, the tap chains straight into Buy and then the NotEnoughResources Buy, which must end at 0 coins with the floor InConstruction. The holder is still fetched because later assertions read holder.FloorTpe. One caveat is that the tap path matches the first holder clone, and that needs to be the same one Holder(Commercial, 0) returns.